Many test classes (social, economy, battle, map, offers, monster, PvP) build a "returning player" by hand with the same start–save–restart steps. The copies have drifted: the social one never waits for the starting army. We want one consistent setup so these tests stay in step.

Each suite starts the game offline with no frames, usually waits until `UserDataStorage.dataobj.army_monsters` is filled, edits the profile, calls `SaveCurrentUserData` and `PlayerPrefs.Save`, then calls `StartOffline` again on `Application.persistentDataPath` for 30, 60 or 0 frames. `ReturningOffline` in the social tests skips the army wait. It also has to return the data folder, because its callers probably use that path. I will put the sequence in `TestGame` as one helper. It takes an action for the suite's profile edits and a frame count that defaults to 30, and it returns the folder. A setup that only returns the path would still leave each suite writing its own save and restart, so that is not enough.

The shared helper always waits for the starting army before `had` runs. The social tests therefore gain that wait. Their profile edit now happens on a fully created profile, and I expect that to be harmless or better. Each caller has to pass its old frame count: 60 for social, map and offers, 0 for battle, and the default for the rest. The battle test still needs its `third` level outside the lambda. The existing suites should pin this down. They should still start on the map with the saved levels and rank, and the social tests should still get a usable data path back.